The activity viewer's tests are scattered across two unrelated test classes. Each copy declares its own CLinesViewer helper, and one case is repeated in both. Gather these checks in one place so the viewer's behaviour is tested once, where someone would look for it.

In this file I have a private CLinesViewer that records lines and reports trace as on. I also have a test, ActivityViewerCutsLinesWhenTheIndentFillsTheWidth. It sets the line size to 1, opens step "a", clears the lines, writes "xy" and expects "  x" and "  y". Another test class carries its own copy of CLinesViewer and ActivityViewerIndentsStepsAndCutsLongLines, and that test ends with exactly the same one-character case. So the width-1 case is tested twice and the helper exists twice.

I'm pulling the viewer tests into a dedicated ActivityViewerTests class. It keeps the full indentation and cutting scenario, including the width-1 tail. That makes this file's separate test redundant, so I delete it along with its helper. The other file no longer needs System.Collections.Generic, because its copy used List unqualified. The surviving test still pins down the nested Begin/End lines, the cut of "123456789" after six characters at width 10, and the single-character lines once the indent fills the width.